The ToneBurst command line lags behind the window. Asking -genburst for -svg or -png only logs that graphs need analysis mode, so no graph is written. The -distortion and -distortionmod amounts seem to have no effect on generated bursts or sweeps. There is also no way to analyse a WAV without first saying whether it is a burst or a sweep, and no way to compare two recordings. Scripted users need all of this. I want graphs from -genburst, distortion that takes effect, a -analyze command that detects the type itself, and a -compare command for two files.

Today `RunGenBurst` fills its options, forces `OutputWav` on if no output was asked for, calls `BurstGenerator.Generate` and ignores the return value. If SVG or PNG was requested, it only logs a "coming in next build" message. The sweep path parses `-distortion` and `-distortionmod` into `opts.Distortion` and `opts.DistortionMod`. Nothing in this file sets `UseDistortion` or `Modes`, though, so the amounts probably never reach the DSP. The command switch only knows the explicit `analyzeburst` and `analyzesweep` commands, and it has no compare command.

For graphs from -genburst I follow the window's approach: generate the WAV, then analyse the file just written. I capture the generator's result and pass its `WavPath` to a `BurstAnalyzer`, carrying over the SVG and PNG flags and `HeadroomDb`. Drawing inside the generator is the other option, but the analyser already produces these graphs, and reading the written file means the picture reflects what is actually on disk. I skip the analysis when `WavPath` is null or empty, so a run that writes no WAV doesn't try to analyse a missing file. `OutputWav` is forced on only when nothing at all was requested. So `-svg` alone still writes no WAV and therefore no graph, and I should keep that in mind.

For distortion I use one simple rule in both the burst and sweep runners: if either amount is above zero, I set `UseDistortion` and load `BurstDSP.CreateDefaultModes()`. A separate on/off flag would be an extra thing for users to remember when giving an amount already states what they want. The rule goes after argument parsing, so flag order doesn't matter. A zero amount leaves distortion off.

The new `analyze` command takes the WAV as the second argument and builds `AutoAnalyzeOptions`. It accepts the union of the burst and sweep flags, because the type isn't known until `AutoAnalyzer` reads the file. Numeric options keep the rules their existing counterparts probably follow: `-window` only applies to an integer of at least 4, and the sweep Y limits parse with invariant culture. `-threshold` and `-headroom` use plain `TryParse`. A missing path logs a usage error and returns 1. `compare` works the same way with two paths, `-labela`, `-labelb`, `-svgoverlay`, `-csv`, `-threshold` and `-window`, and hands the options to `CompareService`. Rejecting a burst compared with a sweep belongs in that service, not in the argument parser.

Something else has to change outside this file: `AutoAnalyzer.Analyze` checks `File.Exists` on the raw input path. A bare name such as one sitting in the DUT folder would fail there, so it should go through `_dirs.ResolveInputPath` before the existence check and the read. Whether `CompareService` resolves its paths the same way still needs a look. The usage text also gains lines for the two commands. Its remark that some options are left out stays true.

Tests should pin down the following. A `-genburst 1000 -distortion 10` run produces a `_distortion` WAV whose samples differ from the clean burst. `-genburst -wav -svg` writes both the WAV and the SVG, and the analysis output appears. `-analyze` reports "WAV type = BURST" for a burst and "WAV type = SWEEP" for a sweep given by bare name from the DUT directory, and it writes the matching SVG. `-compare` of two bursts writes an overlay SVG containing the label passed with `-labela`. `-compare` of two sweeps with `-csv` gives one row per sweep frequency. Comparing a burst with a sweep logs an error and writes no SVG.